Both `Assert` helpers in the common diagnostics code return nothing. A caller that needs to stop or skip work when the check fails has to test the same condition again. The helpers should also give back whether the condition held, so one call can both report and guard.

Right now both `Assert` overloads, the one with `detail` and the one without, pass a false condition to `Report` with the "ASSERT" tag and then return void. Callers that want to bail out after a failed assertion have to write the condition twice: once for the report and once for an `if`. The two copies can drift apart. The simplest fix is to change the return type to `bool` and hand back `condition` unchanged. A true condition still reports nothing, and a false one still reports exactly as before. The options `showMessage`, `logStack` and `breakIntoDebugger` keep their meaning.

This does not break existing source, because ignoring a return value in C# is fine. Callers in other assemblies built against the old void signature would need recompiling, so the whole solution should be rebuilt. The overload split stays the same, so overload resolution does not change. A test should check that a true condition returns true without reporting, and that a false one returns false after the report runs, probably with `showMessage` off so nothing pops up.